In the job-running loop, the flag that decides whether to log "No jobs to proceed" is called `mainCycleCompleted`. That name is misleading. It is set as soon as any import or export job actually starts, not when the loop finishes. It should be renamed so the warning check reads correctly, with no change in behaviour.

Right now `mainCycleCompleted` starts false before the foreach over `jobs`. It becomes true inside the import branch, behind a redundant `if (!mainCycleCompleted)` guard, and unconditionally inside the export branch. After the loop, if it is still false, the code logs the "No jobs to proceed" warning. So the flag really means "at least one job was run". Its name suggests "the loop reached its end", which would always be true after the foreach, and the reader has to trace the branches to work out what it means. I'll rename it to `jobsProceeded`, which matches the warning text it controls.

I am keeping the import branch's guarded assignment as it is. Turning it into a plain assignment would be harmless, but this is a pure rename and I want the change easy to check. This fits other cleanups going on, where vague names like `ed`, `f`, `be` and a misnamed `firstError` are being made descriptive. The flag is a local, so nothing outside this method needs touching. Behaviour should not change, so a test only needs to check that the warning still appears when no job matches the task parameters and stays silent when an import or export job runs.